Every catch block in this class shows the error by calling ToString() on the exception's Message, for example MessageBox.Show(ex.Message.ToString()). Message is already a string, so the extra call does nothing. It adds noise across dozens of handlers and makes readers wonder whether the conversion is doing something. I want all of these handlers cleaned up so they pass the message text straight to the dialog. What the user sees, how many dialogs appear, and the return values and control flow of each method must stay exactly as they are.

Right now each try/catch in the class ends the same way: it catches Exception ex and calls MessageBox.Show(ex.Message.ToString()). Some of these methods then return false, and others just fall through so the next try block in the same method still runs. The comment near the top says MessageBox.Show is modal, so each failed item or database raises its own dialog and the calling thread waits until it is closed. That behaviour is the point of these handlers, and it has to stay.

The problem is only in how the code reads. Exception.Message is a string, and string.ToString() returns the same instance, so ex.Message.ToString() is just ex.Message with an extra call. The call does not change the text, the dialog, or the flow. It only suggests that a conversion is happening when none is. Because the pattern appears in every handler, it also makes the file harder to scan and easy to copy into new code.

The fix is to drop the .ToString() and pass ex.Message straight to MessageBox.Show in every catch. I considered two alternatives and rejected both. One is showing ex.ToString() to include the stack trace. That would change what users see, which the task rules out. The other is pulling a shared helper out of all these catches. That would add a new member and mix a structural refactor into a cleanup meant to be purely cosmetic. The handlers already differ in whether they return false afterwards, so a plain textual edit keeps each one's return behaviour intact without more thought.

On edge cases, a null Message would have thrown a NullReferenceException from the .ToString() call, while passing null to MessageBox.Show probably just shows an empty box. The base Exception class supplies a default message, so in practice this probably never happens. Either way the change can only make it less likely to fail. The handlers that return false keep their return statement, and the blocks that are followed by another try block still let the second database attempt run, as the existing comment about the first database failing describes. I am only editing the argument to MessageBox.Show, so the order of statements stays the same everywhere.

Nothing outside this file needs to change, because no signatures, types or messages change. I will search the file for any remaining "Message.ToString()" so that no handler is missed, since the edit has to cover all of them evenly. It is worth a quick look at whether other forms in the project use the same pattern, but this task is limited to this class.

This cleanup does not need much new testing. A useful check is that a method which currently returns false on failure still returns false after the edit. Another is that when the first database block throws, the second block still runs and a separate dialog appears for each failure. Because MessageBox.Show blocks, automated tests would need the dialog abstracted or a harness that dismisses it. Short of that, a build plus a manual run that forces one failure confirms the dialog text is unchanged.